The projects checklist tests cover the section editor and the relocation screen only on the happy path. Nothing checks that the section editor refuses a PCI outside 0 to 100 and leaves the stored value alone. Nothing checks that the relocation screen can still be closed and disposed once a move has run. Either fault could come back unnoticed, so a user could save a nonsense PCI or be left with a screen that will not close. The tests should pin both behaviours down, and the class summary should say what is covered.

Today SectionPickedInTheChecklistIsEditedAndSaved drives the checklist into NewFDREditor. There it types 75 into txtPCI, calls ValidateChildren, clicks cmdClose, and then asserts that the assigned record reads "AIR::RW1::01 75". The relocation test clicks cmdMove, checks the record's new location and checks that Desk.Log is empty. Neither test touches the editor's range check, and neither touches what happens to the relocation form after a move. A regression in either place would pass quietly.

For the editor, I'll add the refusal inside the same handler rather than write a separate test, because the setup of desktop, sections, checklist and driven dialogs is costly and is already in place. I need the project returned by CreateNewBaseEvaluation so that I can read its FeatureDataRecords directly. In the handler I'll set txtPCI to 150 and require two things. First, ValidateChildren must return false. Second, the non-unassigned record must still hold its earlier PCI of 70, which is probably the value the section setup gives it. Checking only the return value would miss a case where the value is written before validation cancels. Checking only the store would miss a control that accepts the value silently. After that I'll set 75 again and validate, so the rest of the flow and the final SQL assertion stay as they are. Resetting matters, because a control left invalid could block cmdClose and hang the driven dialog.

The handler runs inside the dialog driver, so I'll record the result in a local Boolean and assert it after the Using block. An assertion thrown from inside a modal handler is probably harder to read, or may not surface cleanly. Because the Boolean starts False, the assertion also fails if the handler never runs.

For relocation, after cmdMove I'll call Close on the screen and assert IsDisposed. This catches a FormClosing handler that cancels, and it catches an exception during closing. The later Desk.Log assertion would also catch anything logged on close. That only works if the screen is shown modelessly, which is probably so, since the test already drives it directly rather than through the dialog driver. The location check and the log check stay as they are. The class summary should mention the editor's checks and the clean close, so the list of covered jobs stays accurate. I'll still need to look at whether the editor's validation cancels through the Validating event on txtPCI, which is what ValidateChildren depends on.